Several reporting and payroll paths no longer build against the shared global state class. They reach for things the class does not have yet: a generic error message for failure dialogs, the name of the exchange-rate database, an Oracle-connected flag, the imatitles field that holds the displayed title, a subsystem ID used to build the menu, and constant table names that the purchase-invoice barcode lookup needs. The shared class should supply all of these so the callers compile and behave the same way. It should also be open to being split across more than one source file.

At present gv is a plain static class. It holds licence data, paths, DeleteMessage, DuplicateMessage, db credentials and ExchangeRateServer. It has no single error-message string. Callers are moving away from GV.gv.LangDefault.ErrorMsg, Const.msgSystemFailure and msg.MsgErrorOccured, and all of them now want GV.gv.ErrorMsg. The invoice barcode code now calls BarcodeUtils.GetBarcodeText and passes it GV.gv.TableNames.TBL_ExpenseOnSales. Both need to exist on gv.

I'll add ErrorMsg next to DeleteMessage as a placeholder string, in the same style. I'll put ExchangeRateDB, Oracle_connected, TitlenameLangField (defaulting to "titleName") and BuildMenuFromSubSystemID beside ExchangeRateServer, because they belong with the other connection and configuration values. The table names go into a nested static class with const strings. Const keeps them from being reassigned at runtime, which matters because the class comment warns that the other fields are unsynchronised mutable state. I'll make gv partial so that other members can live in a separate file without another rewrite. Some of the new members may already be declared in such a file, which would cause duplicate definitions, so that still needs a look.

The other callers need to be checked too. Some switch from GetObjValAsBool or GetObjVal_bool to gf.GetBoolVal, and GetBoolVal has to exist in gf. The partner decryption now calls EncodeDecode.DecryptNew with GV.gv.EncodePwd. A test should pin the following: the failure dialogs use gv.ErrorMsg; TBL_ExpenseOnSales equals "ExpenseOnSales"; TitlenameLangField starts as "titleName"; and the project compiles with gv declared partial.